The inventory effects built under the Canvas are bare placeholders today. The gem and key particle systems and force fields exist only as empty components on UI objects, so the gem and key pickups have no visible flight to their counters. What is wanted is for these effects to behave as the real scene does: the systems stay quiet until the code emits, and the emitted particles are pulled up to the gem and key counters, where InventoryEffectsManager absorbs them. Without this, collecting items in the level has no feedback.

Right now BuildInventoryEffects creates "InventoryEffects", "GemParticleSystems" and "GemForceFields" as UI objects. It adds a ParticleSystem or ParticleSystemForceField to each child with default settings. A default particle system plays on awake and emits continuously, and nothing ties a system to a field. The manager clones the first child of each gem container into its pool and should only emit on request. The key particles also have to be pulled toward the key counter, and the absorb check happens at or above a field's height, so the fields need real positions and real strength.

I'll build the effect objects as plain transforms rather than RectTransforms, since these are world-space particles and fields. Two small helpers set them up. One helper makes a particle system with playOnAwake off, emission disabled, zero start speed, a 4-second lifetime, unscaled time so it still works while the game is paused, and external forces enabled. The other makes a field with a large endRange, gravity and drag, so particles are drawn in and settle. I'll place the gem field container on the left and the key field on the right, both 4 units up. The key system is added to the key field's influence list directly. The gem systems are pooled clones, so the manager probably wires their influence at runtime, and that still needs a look. A shared particle helper like Shapes.Particles exists, but it leaves emission enabled at a zero rate and doesn't set up external forces, so I keep a local helper.

A test should check the following. No particles appear until emission is requested. Emitted key particles rise toward the key field and get absorbed. A pooled gem clone reaches the gem field.